When RTF is loaded into the template editor and read straight back without any edit, the result should be the same RTF. Under Mono, the RichTextBox adds a paragraph to the RTF it returns, so an untouched document looks changed. Saved notes then gain stray paragraphs, and a requisition opened and closed unedited may ask whether to save.

The Data getter already keeps plain text that was given to it: mstrInData is returned unchanged until typing or formatting clears it. RTF has no such shortcut. When Value starts with "{\rtf", the setter assigns Rtf and moves on. The getter then returns whatever Rtf reports, and on Mono's RichTextBox that is the input plus an extra paragraph. Any comparison against the saved value therefore fails even though nothing was edited.

Normalising the RTF by stripping the trailing paragraph would be fragile. I would rather remember two things: the RTF as given, and the RTF the control reports right after loading it. In the getter, if Rtf still equals that reported string, the user has not changed anything, so I return the original. Any edit changes Rtf, and the mapping stops applying by itself. The setter clears the reported string on every assignment, so a later plain-text or empty value never maps back to old RTF. A test should load RTF, read Data back and expect the identical string. It should also check that an opened, unedited requisition closes without a question.